The item-use, gem level-up, godly-equipment smelt and change-skill popups can only be reached by code that opens them directly with hand-built parameters. The main screen's bag and skill tabs open nothing, and the smelt button has no list behind it. The client also ignores the server's item sync and item-use reply, so item counts, gem exp and level-up results never reach the screens. Players should be able to open these screens from the main UI, see their items and redraws driven by server packets, and get level-up success or failure notices from the server's reply.

Today the tests reach the popups through a private Pop helper. It loads or reuses a popup GameObject and calls UIManager.Instance.PopUI with a Params built from name/value pairs. They then fake the surrounding game by calling ItemModel.addItem, SkillModel.addSkill and updataRoleSkill, and by dispatching REFRESH_ITEM, LEVEL_UP_FAIL and LEVEL_UP_SUCCESS by hand. That passes only because nothing real produces those inputs. There is no handler for ITEM_INFO_SYNC and none for the item-use reply on 3002. There is also no view behind the bag tab, the skill tab or the smelt button.

I want a packet-driven path. ItemInfoCommand deserializes a new HPItemInfoSync, which is a list of ItemInfo. It adds each item to ItemModel and then dispatches REFRESH_ITEM once. ItemOprCommand reads a new HPItemUseRet with itemId and levelUpItemId. A positive levelUpItemId dispatches LEVEL_UP_SUCCESS with "ID" set. A zero one dispatches LEVEL_UP_FAIL only when the used item's itemData has levelUpItem > 0. That condition matters because the reply for a plain box such as 88005 must not raise a "宝石升级失败！" notice. Both handlers get registered in ApplicationFacade. I could have had GemLevelUp listen to the network itself, but keeping the existing model events means the popups' listeners stay as they are.

For the screens, BagView is the tab content for the bag. On show it subscribes to REFRESH_ITEM and draws one BagItem row per entry of a new ItemModel.getItems(), named by itemId so rows are addressable. On hide it unsubscribes. On every refresh it redraws fully rather than diffing, which is simpler and also removes rows for items that disappear, like the gem after it levels up. Destroy is deferred, so each old row is unparented first, or the grid would still count it during Reposition. A tap on a row reuses ToolUse.Instance when that popup is already open, so tapping the next item retargets it instead of stacking a second copy. SkillView wires Bag1 through Bag3 to the change-skill popup. It passes skiltype, skillnum (the count carried in that bag) and hasopennum (how many of the main role's skills are among those carried). The loop variable has to be copied before the closure captures it. SmeltView builds one SpecialItem row per godlyEquipData, named by id.

The prefabs, the tab buttons and the Ronglian button with its prompt probably need their own changes, and I still need to look at them. The skill sync test moves from roleId 1 and "s11" to roleId 2 and "s12". That should match whichever role the harness makes the main role, since SkillView keys bags by _PRE[skillType] + mainRole.roleId.

The tests should then drive the real UI. For the bag, push a sync, open Tab4, and tap rows 88004, 88006 and 88005 in turn. The button labels should be 合成, 领取, and 打开一个/打开十个. The sent uses should be 88004x10, 88006x1, 88005x10 and 88005x1, and the counts should redraw to 10, 2 and 1. Row 88003 should show no buttons, and row 88007 should open BookSynthesisView.

For the gem, open 88001 from the bag. The cost line should first read "当前拥有0" and change to "当前拥有1" and 90/120 after the sync. Then push a reply for 88005 and one for 88001. After tapping level up, the notice should read exactly "宝石升级失败！\n宝石升级成功！", the icon should show gem_2, and row 88001 should be gone. For smelt, check the 88102 row text and that the build is followed by one RefreshEquipBagShow. For skills, tapping Bag1 should show the "人物等级LV1可以装备2个技能" description with the carried skill selected, and tapping Bag2 should give the "5级开启更换技能！" notice without opening the popup.